Several lobby behaviours break when a player goes back to the main menu or restarts the game. After leaving a match with the in-game disconnect button, the create-match panel no longer shows the round time and player-count values that were picked. A second room created by the same player gets the same name as the first, so both cannot be listed. The keyboard layout choice is not kept between sessions, and choosing the lowest graphics quality is lost on restart. These choices should persist, and each room a player creates should have its own name.

In LobbyTests, the creation test only checks the room properties, the loaded scene and the loadout. It never comes back to the menu. In ConnectMenu, the room is created under PhotonNetwork.player.name, so a player who hosts twice collides with their own earlier room. Settings.OnStart reads "quality" but treats a stored 0 as "never saved", so the lowest level snaps back to the default. The keyboard style is set in memory through UpdateKeyboardStyle and never written to PlayerPrefs. When the menu scene is rebuilt, the integer setting labels probably show their initial value and not what ConnectMenu holds.

My fixes: a per-player counter appended as " #n" to the room name. The style is stored on update and read back in OnStart. The quality key is read with a -1 default so 0 counts as a real save. The integer setting controllers are fed from ConnectMenu.instance when it exists. Using the -1 default avoids storing the quality level with an offset, which would break values already saved. A counter is also simpler than adding random suffixes and reads well in the match list.

The tests should pin down each behaviour. After disconnecting and waiting past the transition (1.1f), ShowCreateButton should still show "10" and "4". The match list should show "Guest\d+ #1 ... Harbor" and then a second entry "#2 ... Desert" once a peer keeps the second room alive. The style assertion zqsd should survive Host.Start. Pressing PrevQual five times and restarting should give "Fastest". In MatchTests I also want kill and death counts mirrored into Authentication's account, and the login panel hidden once a username exists.